Interactors describe the same ideas under many different names. A state that lets events pass is called Ignore, None or NotInteracting depending on the file, and a state that takes events is Handle, Interrupt, Interacting, EatAll or ConsumeAndCaptureMouse. Mouse and key event kinds vary the same way (MouseDown vs Down vs ButtonDown, Press vs Down vs KeyDown). The interactors should share one vocabulary: a state either has no interest in an event or is responsible for it, and mouse and key events carry one consistent set of kinds. The panning interactor must behave exactly as it does now under these names.

Today the panning interactor builds four states. The idle state reports InteractorResponse.Ignore, and panningPrepare, panning and outside report InteractorResponse.Handle. Its transitions test for MouseEventType.MouseDown, MouseUp and MouseMove. Nothing about how panning behaves is wrong. The trouble is that these spellings are one dialect among several. The X-ray interactor uses Ignore and Interrupt with Press and Release. The movable base uses NotInteracting and Interacting. The clipping-plane interactor uses None and EatAll with Down, Up, Move and Cancel. The rotation interactor uses ConsumeAndCaptureMouse and ButtonDown. The response and event-type enums are being reduced to one set of members, so this file has to move to the shared names or it stops compiling.

The mapping for this file is direct. Ignore becomes NoInterest and Handle becomes Responsible. MouseDown, MouseUp and MouseMove become Down, Up and Move. I considered keeping the old members as aliases so that files could migrate one at a time. I decided against it. Aliases would keep the situation where a reader cannot tell whether Interrupt, Handle, EatAll and ConsumeAndCaptureMouse mean the same thing or subtly different things. The point of the change is that an interactor declares only one of two things, no interest or responsibility, and the dispatcher decides what follows from that. Treating the rename as mechanical is right only if the old "handling" names all meant the same thing to the dispatcher.

The outside state needs particular care. Panning keeps following the right button after the pointer leaves the view, and MouseMovedOutside decides between panningState and panningOutsideState. That only works if move events keep arriving while the pointer is outside. The rotation interactor asked for that explicitly with ConsumeAndCaptureMouse, while panning asked only for Handle. I still need to check in the dispatcher whether a Responsible state captures the mouse. If it does, panning gains capture it may not have had before. That is probably harmless, but I should confirm it rather than assume.

Everything else in the state machine stays as it is. The only edit is to spellings. Several things stay the same. A right-button Down leads from idle to prepare. Any Up in prepare returns to idle, whatever the button. A right-button Move leaves prepare only when the point differs from _currentPosition. Panning and outside return to idle on a right-button Up. The transition from outside back to panning still runs the PanningOutside handler, which the comment explains keeps the next move from jumping the scene. I will keep these predicates and handlers untouched so the rename cannot hide a behaviour change.

The same rename has to reach every interactor at once. The X-ray interactor moves to NoInterest and Responsible, with KeyDown and KeyUp in place of Press and Release. The movable base moves from NotInteracting and Interacting and uses KeyDown for Escape. The clipping-plane interactor moves from None and EatAll and uses Leave instead of Cancel. The rotation interactor uses Down instead of ButtonDown. Any interactor or test still using the old members will fail to compile, which helps find the rest.

A test should drive the panning state machine through its paths and check the reported response at each step. Idle should report NoInterest and the other three states Responsible. A right-button Down should enter prepare. A Move at the same point should stay in prepare, and a Move elsewhere should enter panning. A Move outside should enter the outside state and a Move back inside should return to panning. A right-button Up from panning or outside should return to idle, and any Up from prepare should return to idle too.